Setting up a `Dehnungsfuge` (expansion joint) today takes a separate assignment for each field after creating it. Callers should be able to create one in a single step from the X/Y active flags, the widths and the start distances in mm, as the racking systems specify them (for example 50 mm after 12000 mm). Creating one with no arguments must keep working.

Right now `Dehnungsfuge` is a partial class whose members are all Boolean or Decimal, as the clone comment says. Callers build an instance and then assign `istXAktiv`, `istYAktiv`, `xBreite_mm`, `yBreite_mm`, `XAbstandBeginnNach_mm` and `YAbstandBeginnNach_mm` one by one. That is noisy and makes it easy to miss one field. I'll add a constructor that takes all six values, in the same order the fields are declared. Adding any constructor removes VB's implicit parameterless one, and existing code, and probably the clone path or serialization, may still use `New Dehnungsfuge()`. So I also declare an explicit empty `Sub New()`.

I'd rather not use Optional parameters here. Six positional Decimals with defaults would invite silent mistakes. A real default constructor plus one full constructor is clearer. The XML doc on the new constructor states the units (mm) and gives the 50/12000 example, so callers know what "Abstand, nach dem sie beginnt" means.

Edge cases are minimal. The constructor only assigns fields and validates nothing, so a zero or negative width passes straight through. A test should check that each argument lands in its matching field, especially that the X and Y values are not swapped. It should also check that the parameterless constructor still compiles and produces default values.